Several methods in the services and admin page code store a freshly built value in a local variable only to return it or use it once on the next line. This adds noise without adding meaning, and code-analysis suggestions flag it. Please tidy these spots so each value is returned or assigned directly. Behaviour must not change: same contexts, same cache keys and lifetimes, same dictionary entries.

In the service class, the method that builds the Firebird dbContext assigns new dbContext(optionsBuilder.Options) to a local named context and returns it. GetArbolAsync and GetNodosAsync each await CacheService.GetOrCreateAsync into a local (arbol, nodos) and return that. The admin page has the same pattern: a newEmpresa local that is stored straight into empresas[newKey], and GetDataSources, which builds an empty dictionary into dataSources and returns it. None of these locals is read anywhere else, so inlining them is a pure simplification.

Inlining the GetOrCreateAsync calls has to keep everything that the comments describe. That means the "Arbol_" and "Nodos_" keys built from UserStateService.User.Name, the one-hour absolute and 30-minute sliding expirations, and the Load*Async factories. The context creation also stays inside its try block, so the existing catch still covers the constructor. I am keeping the await and not returning the task directly, to avoid any change in how exceptions surface. I am not changing the cache key's omission of the alias, because that is out of scope. Other files probably contain the same pattern and still need a look. A test for this is mostly a guard against regressions: both cached getters should still return the same cached list on repeat calls, and adding a company should still write the default Empresa under the generated key.